When an admin opens the site settings page without a site id, or with a bad one, and clicks save, nothing useful happens. A non-numeric id makes the save blow up. An empty id quietly goes on to an update for site 0. The page should instead tell the admin the site does not exist, show the message "网站不存在，未保存！" and change nothing.

Today the save handler in the website settings page fills blog_website from the form and sets its id with Convert.ToInt32(siteid). That call sits outside the try block. A non-numeric siteid throws there and goes unhandled. An empty one turns into 0 and goes on to dal.Update, which probably matches no row. Either way the admin gets no clear answer. I'll parse with int.TryParse and fall back to 0. Then I'll check that a site with that id exists through dal.GetList before calling Update. If none exists, the handler sets labinfo to "网站不存在，未保存！" and returns early. Checking for a real row covers three cases the same way: a missing id, a malformed id, and an id that points to no site. Guarding only the parse would leave the last case open.

The test opens Admin/website.aspx with no siteid and posts a new txtSiteName through btSave. It checks three things: the response is OK, the page shows the message, and site_name for id 1 in t_website has not changed.